Two test fixtures each carry their own copy of the same setup. One copy is "get a bot to eat the player's fish and wait for the continue screen". The other is "start a death match from the lobby past the tutorial". These copies can drift apart, and when the eat-the-fish or lobby flow changes they have to be fixed twice. Each of these steps should live in one shared place, so the match tests and the match-world tests use identical setup.

Right now the continue-screen test in MatchTests builds the bot kill inline. It turns off GodModeTill on the player's eater, sets a bot's Food to 100, and moves the bot onto the player's position. Then it waits for the fish to die and for GameContinueController to show. MatchWorldTests has an EatenByABot helper that does essentially this. Its fish-starting helper also clicks the play button, picks DEATH_MATCH and skips the tutorial, which repeats MatchTests' private Play. I'll make Play internal static so the other fixture can call it. I'll make EatenByABot internal static and pass the GameFixture in explicitly, since it reads game.Player and game.Server and can't rely on an instance field anymore. The inline block in MatchTests then becomes one call. Inheritance or a new shared base class would also work, but two static helpers are lighter.

The coin change has to stay where it is, in its own lock on game.Server.Sync, before the call. That way the "too few coins" path still holds. The world-test helper should keep overriding MatchSeconds around Play and restore it afterward. The using for EatMe.GameMode is no longer needed there. The existing assertions (fish eaten, continue screen showing, RespawnButton interactable) should still pass unchanged through the shared helper.